The ability command screen cannot be driven through the key-input wrapper for its command rows. The row view only exposes what its known method tokens cover. There is no way to read whether a row is selected or selectable, to toggle selection, selectability or clicking, to fill a row from an owned ability, to hook a click, or to reach the row's command by a plain name. The command controller needs all of these to build one row per command and report the chosen command. That flow should work and be covered by a test.

Today the content view wrapper binds its native methods in the static constructor through `IL2CPP.GetIl2CppMethodByToken`, with fixed tokens such as 100667143 to 100667145. Its members follow from those tokens: the `Data` and `Command` backing fields, `CommonInitalize`, `SetFocusColor`, the constructor, and a `SetFocus(bool)` pointer. The controller that lays out command rows also has to mark a row selected, check `isSelected` and `enableSelect`, switch selection and clicking on and off, and push an `OwnedAbility` with learned and usable flags into the row. None of that exists on the wrapper, so the controller cannot be written against it.

I have no tokens for these members, and I won't guess any. I'll bind them by name instead, with `IL2CPP.GetIl2CppField` for the two fields and `il2cpp_class_get_method_from_name` with explicit parameter counts for the four methods. I'll put a short comment saying why. This matches what the sibling `AbilityCommandView` wrapper does for its new members. Name lookup with a count cannot tell apart two overloads that share an arity. I expect `SetSelected`, `SetEnableSelect`, `SetEnableClick` and `SetBaseInformation` to be unique, but that still needs a look against the class. If a name is missing, the pointer stays zero and the call fails at invoke time, not at load.

The two flags only need reading, so I'll expose them as get-only properties. Each one reads a bool at `il2cpp_field_get_offset` from the object pointer, rather than going through a setter path nobody needs. The bool-argument methods all have the same shape. A small private helper can stack-allocate one argument slot pointing at the local value, invoke, and raise any native exception. `SetFocus` can reuse that helper with the pointer already bound by token. `SetBaseInformation` gets its own three-slot call. The ability is passed with `Il2CppObjectBaseToPtr`, so a null ability goes through as null, and the two bools are passed by address.

`OnClick` is a plain managed `System.Action` that the controller assigns. It lives on this wrapper instance, so a second wrapper around the same native object will not see it. That is fine as long as the controller keeps its own row list, which it does with `contentList`. For `command` I'll add a lower-case property that reads and writes the existing `_Command_k__BackingField` accessor. That way the controller code reads naturally, and no second field is bound.

Other pieces have to land alongside this one. `AbilityCommandView` needs `movableArea`, `actionCursor`, the animation objects, `SetEnableMousePointerInput`, `SetFocus` and `ExitFocus`. There is also a new `OwnedAbility` partial with `Is` and `IsMastar`, the `CharacterMenuSceneManager`/`PlayerAbilityAccessor` pair, and the category helpers, all of which the controller probably leans on.

The test should build a controller with a command view, a movable area, a contents parent holding one template row, a title view and an empty content list, and then call `Initalize`. Updating the view with two fresh `Command` objects should produce two entries in `contentList`. The contents parent should then hold 3 children: the template plus the two rows. After `OnSelected` is hooked, `SelectContent(0)` should report a command whose pointer equals that of the first command. That proves the row's `command` property carries the right object through selection.